Player data is read from customData using short, cryptic string keys such as "s" for coins, "h" for the head image URL and "fp" for the fighting pet. These literals are repeated across many files, including the menu scene code, and a single typo would quietly fall back to the default value. The keys should live in one shared, named place so call sites read clearly and every reader and writer stays consistent. Behaviour must not change.

In the menu scene, the room-join check reads the coin balance with QueryInt("s", 0) into a variable named s. It then checks it against ROOM_COST, MIN_WEIGHT and MAX_WEIGHT for the room level. The head-created handler fills the UrlImg url with Query("h", ""). The same bare literals appear in the info dialog, the shop and feed handlers, PetDlg and UserSystem. Pet-scoped keys such as "b" for birthday sit beside them. Nothing ties these spellings together. I'm collecting the user-level keys as named constants on a DB class and the pet-level ones on a PET class. An enum or a typed wrapper around customData could work too, but both would mean reworking the Query/QueryInt call sites. Plain string constants are a drop-in swap and keep the stored keys exactly the same, so saved data and server payloads stay compatible.

Here I'm also renaming s to seed, since the old name clashes with the key it came from. I'm collapsing the UrlImg lookup to one line. The comparisons, defaults and tip messages stay unchanged. Each constant must equal the literal it replaces, and the six-key upload list in UserSystem has to keep its order. A test should check that each DB and PET constant equals its old string. It should also check that reading coins or the fight pet still returns the same values for existing customData, defaulting to 0 when the key is missing.